A particle's configured lifetime is used up as it ages, so anything that scales by the lifetime probably drifts over the particle's life instead of changing evenly. The lifetime should stay as configured. Particles should still expire after that many frames, and zero or negative lifetimes should still die immediately.

Right now Update subtracts one from _lifeTimeFps every frame and destroys the particle once it reaches zero or below. That one field does two jobs: it holds the configured lifetime and it counts down what remains. The guard comment shows that other code divides by _lifeTimeFps. That code is probably the per-frame interpolation toward end velocity and color. So as the value shrinks, each step probably gets larger, and the transitions speed up toward the end. I could keep the countdown and store the original lifetime in a second field. I'd rather leave _lifeTimeFps as the fixed configured value and count up a separate _ageFps. Then every reader of the lifetime sees the same number it was given.

The expiry check becomes _lifeTimeFps <= _ageFps. Because _ageFps starts at zero, a zero or negative lifetime still triggers destruction on the first update. A positive lifetime of N still ends after N updates, as before. I still need to look at every other place that reads _lifeTimeFps and might assume it is the remaining time. A test should check three things: a particle lives exactly its configured number of updates, each per-frame interpolation step stays constant, and a zero lifetime is destroyed on the first update.